Importing an old .lay layout from Magma 2000 should work with the m2k.exe converter that sits in the folder the user chose for the conversion. That should hold even when the program's own m2k folder has no converter. Today nothing confirms this: the import test always has the installed converter available. Users who keep the converter beside their old layouts need the import to succeed, and a test has to prove it.

The import test builds a temporary folder, writes old.lay into it and converts it. It then waits for a second window with two pages and checks the caption "יבוא ממגמה 2000" and the tab names. The converter under Aoc.AceFile.Instance.RunDir in m2k is always present during that test. So a pass says nothing about whether a converter in the chosen folder is used. I want the test to prove the chosen folder's copy runs. The code that resolves the converter path probably needs a look, to confirm it checks the chosen folder.

The Lay helper will copy the installed m2k.exe into each temporary folder, which is harmless for any other test that uses it. In the two-tab test I rename the installed converter to a ".away" name before converting. A successful import then can only come from the copy in the chosen folder. Both the conversion and the wait go inside a try, and a finally moves the installed converter back. A failing assertion or timeout must not leave the program without its converter for later tests. One edge case: a leftover ".away" file from an aborted run would make the first move fail, which at least fails loudly. The assertions on the window and its pages stay as they are.